The Feeds_SetViewDelete CLI test checks whether the feed URL was persisted with a convoluted expression. If the configuration file is empty, it falls back to asserting against an empty string. The test should directly check that the URL is written to the local configuration file after "feed set", so that persistence is actually verified.

Today the first assertion reads LocalConfiguration.Path only after the delete has already run. If the file has content, it then asserts against the view output. So it never checks what was stored, and it duplicates the Assert.Matches on view that follows. If the file were empty, the assertion would search "" for the URL and fail anyway. The effect is that the test never shows the URL was persisted by "feed set" itself; it only shows the view printed it.

I'll capture the file text right after the set command, before view and delete touch anything, and assert that the URL is in that captured text. I won't re-read the file at the end: by then delete has run and the entry is probably gone. The remaining assertions stay the same. They check that view shows the URL as Local, and that after delete Local is gone while Primary remains.